Adding a new motion setup fails when no device is currently selected, for example on a fresh install with an empty device list: the add flow crashes instead of creating and activating the setup. Separately, slider mouse-wheel scrolling gets faster each time a slider is reloaded, because each load stacks another wheel handler. Both should behave: the first setup becomes active and configured, and one wheel notch moves a slider one step.

In the add-device flow, the new item is named, appended to MotionPluginSettings.Devices, and then the code reads MotionPluginSettings.CurrentDevice.CanSwitch. The existing comment even admits that a current device is assumed to exist. When there is none, that dereference throws before the new setup can become current, so the first setup can never be added cleanly. I treat a null CurrentDevice the same as an allowed switch: nothing is active, so nothing blocks it. The new item then becomes current and ConfigurePlatform runs. If a device exists and CanSwitch is false, the setup is only listed, as before. I also rewrite the comment so it matches the new rule.

Slider_Loaded attaches an anonymous lambda to PreviewMouseWheel. Loaded can fire more than once, for instance when a tab is re-shown, and each time it stacks another handler, so a single notch moves the value several steps. The lambda also reads SmallChange through the outer sender, which is confusing. I move the logic into a named Slider_PreviewMouseWheel method and in Slider_Loaded unsubscribe it before subscribing. The remove call does nothing on the first load and keeps exactly one handler after that. The clamp to 0–100 and the Delta/120 scaling stay the same. Tests should check that adding a setup with no current device makes it current, that CanSwitch false still leaves the current device in place, and that firing Loaded twice still gives one step per notch.